Opening a product detail page records no analytics page view. Product detail visits should be tracked as page views once the product has loaded, so the event can name the product. That lets product interest be measured alongside the other pages that are already tracked.

Right now `OnNavigatedTo` activates the view model and starts `ViewModel.LoadAsync(loadInfo)` without waiting for it. Nothing on this page reports a page view. The analytics mapping, `AnalyticsPageFromContent`, probably reads the product ID and name from the page's view model. A view sent at navigation time would therefore carry no product. So I'll make the handler `async void` and await the load. After it finishes, I'll send the page view through `AnalyticsManager.Instance` only if `ViewModel.Product` is not null. A failed or empty load then records nothing, rather than an event with no product.

`async void` is acceptable here because this is an event-style override. An exception in `LoadAsync` would now surface on the UI thread rather than being dropped, so I still need to check how `LoadAsync` handles its own errors. `ElementPackDetailView` needs the same treatment. Tests should pin down that exactly one view is sent after a successful load, carrying the product, and none when `Product` stays null.